The battle menu has no end-to-end test coverage. Nothing checks that opening it mid-battle shows the menu, or that the hide-skills, sound and music toggles take effect. Nothing checks that returning resumes the battle, or that aborting ends it and goes back to mission info. These controls are easy to break without anyone noticing, so the job tests should cover this flow.

Today the battle job tests cover starting a mission and the rewards quick button, but the in-battle menu has no test. I want one test that drives the whole flow through Host.Tap. It opens "Battle UI/menuButton" and asserts battle.menu.ShowingMenu(). It expects the exit-mission button not to be tappable in a battle. It flips hideSkillsToggle, soundToggle and musicToggle and checks the results. Then it taps returnButton and checks the menu closes while battle.InProgress stays true. After reopening the menu it taps abortMissionButton, waits a beat, and expects the battle over and "Mission Info" active. For sound and music I can ask the AudioManager found in FreshGame through MutedUI() and MutedMusic().

Hiding skills is the awkward part. The clearest observable is the alpha of a CanvasGroup on battle.party.skills. The test scene builder adds UISkills without one, so I also need to give the skills object a CanvasGroup in the Scene setup. That probably matches how the real prefab is set up, but it still needs a look. The abort check needs the Host.Wait(1) because teardown probably isn't instant.